Exported XLSX headers and footers come out wrong. The length limit counts only text and building-block code values, so the real header string, with region markers, '&' prefixes and quotes, can run past the allowed maximum. Font settings are dropped from the output, and tab characters in the text vanish. On the way back, text that comes before the first region marker is lost instead of going to the center region, and the five-character subscript form with a '-' sign is not recognised. Exported headers should stay within the limit and round-trip without losing content or formatting.

The export loop appends "&C", "&R" or "&L" for each region. It writes the marker to sb whenever length <= HeaderFooterInformation.MaxLength, but it never adds the marker's two characters to length. In AppendExportableElement only TnBB codes are written. The count it returns is value.Length, which leaves out the '&' that goes in front of the code. Font elements add their value length to the count but never reach sb at all. So the counted length is below the true length of rawInfo. A header near the limit can come out longer than MaxLength, and the counted budget goes to fonts that are not even emitted.

My fix is to make length match what actually lands in sb. Each marker adds 2 to length, and it is written only if length + 2 still fits. AppendExportableElement works out a written size: value.Length + 3 for TnFont and + 1 for other codes. I take these to be the '&' plus quotes and the '&' prefix that AppendElementValue probably produces, and I need to confirm its format matches. Both TnBB and TnFont are then written under the same whole-or-nothing rule, and written is returned. I could have kept the count as it is and clipped rawInfo at the end. That would cut codes and markers in half, though. The existing rule that a code is dropped whole rather than cut is the better thing to build on.

Tabs are a separate loss. SplitAlongSpecialChars builds an "mq-ch" element for each tab, with the tab in AnVal, but never inserts it into result. The loop walks from the last tab backwards, so each element has to go in at position 0 to sit before the text that follows it. On the export side, the element loop then needs a branch for "mq-ch" that writes the AnVal value through AppendExportableText. That way the tab is counted and clipped like any other text and does not fall into the generic else branch.

Two smaller bugs sit in parsing. The five-character subscript check is meant to test the sign at index 2. It tests possibleSubscript[2] == '+' but possibleSubscript[3] == '-', so a '-' form only passes by chance and a real '-' at index 2 is missed. Both tests should use index 2. When regions are rebuilt from rawInfo, the result is built only from text after the markers. Text before writePositions[0] is thrown away, even though in Excel unmarked leading text belongs to the center region. For label 'C' I prepend rawInfo.Substring(0, writePositions[0]). If rawInfo starts with a marker, that prefix is just empty. I still need to check that writePositions cannot be empty at that point, or the index will throw.

On edge cases: a marker that would sit exactly at the limit is now dropped, where before it was written. The same applies to a code or font whose prefix or quotes would push it over. For element names other than TnBB and TnFont, nothing is written, yet written now counts one extra character. I want to check whether such names can reach this path at all.

Tests should pin down several things. The exported header string never exceeds MaxLength, including the marker and font overhead. A marker with only one character of room is left out. A font specification appears in the output. A tab in the text survives export in the right position. The five-character form with a '-' sign at index 2 is recognised as a subscript. Leading text with no marker ends up in the center region on import.